In the making window, choosing a recipe and a count in the popup and pressing the making button does nothing. Nothing is sent to the server, the materials and gold stay as they were, and the popup stays open. Players can pick recipes but cannot make anything. The button should make the chosen recipe the chosen number of times, and it should act as the game's other making screens do. If the player lacks the gold for the full count, they get the usual "not enough" error and nothing is sent. On success, the gold, the spent materials and the made items update, and the popup closes.

Today MakingWindow reads the popup's state through m_MakingPopUpWindow, which carries the chosen MaterialMixTable in m_MIXObj and the count in m_MakingCnt. It already has helpers for the aftermath: ProcessingItemCnts, UpdateWindow, and the popup's CloseWindow. What is missing is the round trip itself, meaning a request that reaches the server and a handler that applies its answer. The server side presumably expects a "makingitem" select, which I need to confirm. I am using the parameter names MIXIndex and MakingCnt.

I'll write this as a coroutine in the same style as the file's other requests. It returns early if there is no recipe or the count is not positive. It checks the gold with m_GoldController.isEnoughValue against m_Price times the count, and on a shortfall it shows ErrorList text 125 and sends nothing. Otherwise it waits while st_PHPServerLayer.isSending(), builds the AES-encrypted data form with UserID, MIXIndex and MakingCnt, and then goes through SentPacket, the WWW yield, ReceivePacket and ParseDownloadData. I'll keep the client-side gold check even though the server should check too, because the other makers warn up front and don't spend a round trip on it.

The response handler, RES_MakingItem, follows the usual code convention. "0" shows an empty error message box. "1" means nothing was made, and the handler does nothing then. "2" carries '&'-separated records with a trailing separator, which is why the loop stops one short of the end. Fields are split on '`', and field [1] holds the remaining gold, which goes to SetValue. After that the handler calls ProcessingItemCnts, refreshes the material totals with UpdateTotalMITCnt, closes the popup and calls UpdateWindow. I expect a single record. The handler returns the code so the dispatcher can use it. I still need to register RES_MakingItem in the parse dispatch and wire the popup's button to start the coroutine, and both probably live in other files.

A test should pin several things down. It should make a recipe several times and check that the gold and the material counts drop by the price and the materials for that count, and that the popup closes. It should try a count the player can't afford and check that error 125 appears and no request goes out. It should also check that a count of zero does nothing.